Three validation methods are misspelled: the main form's busy check is CkeckBusy, the sensor list's check is CkeckSensors, and the SRRT page's check is CkeckSRRT. The spelling is inconsistent with CheckSlots right next to them, which makes the code harder to search and read. Anyone who greps for "Check" misses three of the four checks. Rename them to CheckBusy, CheckSensors and CheckSRRT, and update every caller, the tests and the comments that mention them. Behaviour must not change at all: same checks, same order, same messages.

The main form guards the Read and Write buttons with CkeckBusy. It returns true while RWFileWorker is busy, while the currents page reports IsBusy() or while the CAN page's isBusy flag is set. The same method is handed as a delegate to the CANMenuPage and CurrentsMenuPage constructors, so both pages query the shared state. The save path runs SensorsList.CkeckSensors, then SlotsList.CheckSlots, then srrtPage.CkeckSRRT before showing the folder dialog. The write path does the same sequence before it reads the version and asks for the password. Only the slot check is spelled correctly, and the mismatch is just a typo repeated in each place. It isn't a deliberate distinction.

I am doing a straight rename rather than adding correctly named wrappers next to the old names. This is one project, the methods have no outside consumers I know of, and keeping both spellings would preserve the confusion. CkeckSensors is public static on the sensor list, and CkeckSRRT is public on the SRRT page and is called from the test suite. So besides this form I have to rename the definitions, fix the doc comment in ShowSRRT that refers to CkeckSRRT, and update the test assertion on the loaded page. The delegate parameter types in the page constructors probably don't care about the method name, but I'll grep the whole solution for "Ckeck" so I don't miss a caller, a comment or a resource key with the same typo.

Nothing about ordering or messages changes. Both write and save still return before any dialog or password prompt when a check fails. The existing test that asserts the SRRT check passes after a load covers the SRRT rename once it calls CheckSRRT. A successful build confirms no caller still uses the old names.